In the shared utilities, some local variables have throwaway names that say nothing about what they hold. One is a bitmap copy returned from an image-loading helper, the other is the loop variable in the printer-status pattern search. This makes the code harder to read and review. They should get descriptive names, with no change in behavior.

The image helper reads an image from a MemoryStream, copies it into a new Bitmap named bmp1, closes the stream and returns the copy. The name bmp1 suggests there is a second bitmap, but there isn't one. The status lookup loops over PossibleStatusCombinations with a KeyValuePair named x. For each entry it slides the key's byte pattern across statusArray. When every byte matches, it returns that entry's PrinterStatus. Reading x.Key and x.Value inside the nested loops hides the fact that each entry is a candidate byte combination mapped to a status.

I'll rename bmp1 to bitmap and x to combination. These are local-only renames, so nothing outside the methods is affected. I'm leaving the i and j indices alone, because they are conventional loop counters and the matching logic, bounds and early return stay exactly as they are. No behavior changes, so existing tests for image loading and status detection should pass untouched. A quick check that a known pattern still maps to its status is enough to confirm it.